The licence states are defined twice: once in ModVariable's own enum and once in ModPostVersion.EcLicence, with the same values. FrmMain and the tests use the local copy. I want a single definition used everywhere, so the two cannot drift apart.

ModVariable declares a Licences enum whose own summary says it carries the same values as ModPostVersion.EcLicence: 0, 1, 2, 3, 4 and 10. The global Licence is an Integer that starts at Licences.DemoNotRegister and uses -1 for a server error. The licence text in FrmMain switches on Licences members, and the tests assign and compare them. Because the values only match by hand, any change to EcLicence would quietly break the labels.

I'll delete the local enum rather than alias it and point every use at EcLicence. The mapping is DemoNotRegister to Demo, DemoRegister to DemoEnregistrer, RegisterYear to Annee, RegisterMonth to Mois, Test to Testeur, and RegisterAll to Full. Licence stays an Integer, so -1 still falls through to Case Else. The initial value and its doc comment also change. LicenceTests and WebTests need the new names, and any other reference to Licences still needs a look. The tests should confirm that a fresh demo start leaves Licence equal to EcLicence.Demo, and that the About label still reads "Test" for Testeur.